When a text is sent for processing on the server from the desktop tool, the analyzers used do not follow the text type chosen in the toolbar. A specialised type such as "Литература" should get its extra analyzer on the server, exactly as a local run does.

Right now the server call passes this.m_Proc to ServerService.ProcessOnServer. As I understand it, m_Proc only exists for the length of a local run, so during a server run it is probably null or a stale processor, and it has nothing to do with the text type in toolStripComboBoxTextType. I'll look up the text type's analyzer name in m_SpecAnals with TryGetValue, leaving null when there's no entry, and build a short-lived processor through ProcessorService.CreateSpecificProcessor. A using block disposes it right after the call. I'd rather not keep m_Proc alive across runs, because that would tie its lifetime to the server path and leave a processor set up for a different type.

A null analyzer name should mean the general processor. I still need to confirm that CreateSpecificProcessor handles null that way. The test should check both cases, general and the literature analyzer: entities from the server must match a local run, with the expected phone, e-mail, chapter and character referents present.